The padded single-line text box narrows its text area too much on the right. With a left padding, the text stops short by that amount as well as by the right padding. Separately, pasting clipboard text that holds only line breaks should do nothing: no error, box text unchanged, and the clipboard left as it was.

Today the rectangle for EM_SETRECT is built from a Rectangle whose fields the edit control reads as left, top, right and bottom. Width and Height therefore act as the right and bottom edges. The code sets r.Width to this.Width minus TextPadding.Right minus TextPadding.Left, so the left padding is taken off the right edge too. For the test box, with padding (2, 3, 4, 0), EM_GETRECT returns a right edge of 94. It should be 96, which is the box width minus only the right padding. I'll drop the left term and rewrite the comment so it says these fields are edges. The test expectation then changes from 94 to 96.

The paste handler strips every CR and LF and puts the result on the clipboard for the paste. When the text is only "\r\n", the stripped string is empty, and setting empty clipboard text probably fails. I'll set the clipboard only when the stripped text is non-empty. The existing restore of the original, guarded by tr.Length > 0, still puts "\r\n" back afterwards. The test should paste "\r\n" and check that the box still reads "abcd" and the clipboard holds "\r\n" again.